Two form-handling bugs need fixing. When a wizard page's closing handler sets e.Cancel, validation is stopped anyway, so the form stays open without validation running. Separately, the centering helper places forms incorrectly on any monitor whose bounds don't start at the origin. The form should keep validating when closing is cancelled and should center on its actual screen.

In the closing handler, the switch can set e.Cancel, but StopValidation() runs unconditionally afterward. So if closing is cancelled, the form stays open with validation switched off, and the user can continue without checks. I'll only stop validation when the close really proceeds. SavePageState(frmActive) still runs in both cases. I'm leaving that as is, though it probably deserves a look later.

The centering helper takes the screen from Screen.FromControl(frm) but computes the location only from Bounds.Width and Bounds.Height. That is correct only when the screen's Left and Top are zero. On a secondary monitor, including ones to the left or above with negative coordinates, the form lands on the wrong display. Adding scr.Bounds.Left and scr.Bounds.Top fixes this. Using Bounds rather than WorkingArea is left unchanged. A test should check that a cancelled close keeps validation active, and that centering on an offset screen gives a location inside that screen's bounds.